In KundeBase.KeyIdMap, the local variable that holds the inverse target's Id is named just `v`. It sits right next to `x.v_Id`, which makes the lookup line hard to read. A related KeyIdMap in another class uses a similarly cryptic abbreviation. Please give this value a clear, descriptive name and use the same name in both places. The method's behaviour must not change at all.

Today KeyIdMap casts inverseAttributeTarget to Object and takes its Id into a nullable int named `v`. That value is null when the target is not an Object or has no Id. When an attribute name is given, `v` is passed to ObjectsByValue, and the result is then filtered to objects with an Id. Each key is the object's text plus its technical Id. The name `v` says nothing, and it reads badly beside `v_Id`. The Datenbank version of KeyIdMap calls the same value `targId`. I'll rename both to `targetId`, so the two generated-style methods read the same. I'll also rework the leading comment so it refers to the new name.

This is a rename only. The cast, the null case that searches for a null inverse attribute, the AllObjects fallback, the Id filter, the key format and the ToDictionary duplicate-key behaviour all stay exactly as they are. The stray `#pragma warning restore CS0618` is not part of this rename, and I'll leave it untouched. No new test is needed. Existing tests of KeyIdMap should still pass, covering the null-target, non-Object-target and no-attribute-name cases.